At startup the engine always loads a level. With no level argument it loads the game definition's first level, so a game that defines no levels cannot start at all. A level path that doesn't exist ends the program instead of leaving it running. There is also very little diagnostic output from the main loop. The engine should start cleanly with or without levels. A missing level file should be reported and not be fatal. The log should show what the world contains after creation and after each level load, and should periodically show frame progress and the play mode.

Right now the main loop builds the World, registers it, and calls world.LoadLevel once. It passes LevelArguments.FromFile when app.Args.Level is set and LevelArguments.FromIndex(0) otherwise. The index-0 path assumes the game definition has at least one level, so an empty or missing list probably fails inside LoadLevel. A bad file path presumably throws FileNotFoundException, and nothing catches it, so the whole program dies before the first frame.

I'll read the Levels list from the LevelsComponent on app.GameDefinition. I'll only load index 0 when that list is non-null and has entries; otherwise the world keeps just its scene components. The explicit level argument still wins when present. I'll wrap both loads in a try and catch only FileNotFoundException, logging it through Log.Error with the exception attached. I'm keeping the catch that narrow on purpose so other load failures still surface. A quieter alternative would be to check File.Exists first, but LoadLevel may resolve paths in its own way, so catching the exception is more faithful.

For visibility, I'll log the component names in the whole tree once the world is made. I'll subscribe to LoadedScene before loading so the first load is captured too. On each load, that handler logs the path of every object under each non-KeepOnLoad top-level child, its components, and whether it is started. Inside the loop I'll log every 100 frames with world.PlayMode. A test should cover a definition with no levels, which should keep running; a nonexistent level path, which should log an error but not crash; and a normal load, which should log the loaded message.